The test harness that drives the bridge cannot exercise two things. The first is the error path where the program waits for Enter before exiting, because the harness closes the program's input right after start and ends that prompt at once. The second is an SSE client that disconnects: nothing checks that the bridge closes that client's socket. The harness should keep the program's input open until the test asks it to exit. It should allow a longer wait when output is expected late, and it should be able to count the sockets the program holds open.

Today the Bridge constructor starts the process, begins reading stdout and stderr, and immediately calls StandardInput.Close(). So when the bridge hits an error and prompts for Enter, the prompt is answered at once. A test cannot hold the program in that waiting state and check that the poll thread does not read the closed device while it waits, with no "[warn]" in the output. I'll move the Close into Exit(). That makes Exit mean "press Enter, then wait for the program to end", and I'll update its comment to say so. Anything that calls Exit already expects the program to finish, so closing input there matches what Enter at an error prompt would do. Probably no other caller depends on input being closed earlier, but that is worth a check.

WaitForOutput always waits for Bound. A disconnected SSE client is only noticed at the next keep-alive, 15 s after connecting, so I'll add an optional timeout in seconds that defaults to 10. For the socket check I'll add Sockets(), which counts entries in /proc/<pid>/fd whose link target starts with "socket:". That ties it to Linux, which is fine for these tests. A test should connect an SSE client, record the count, drop the client with a reset, wait for "SSE client disconnected", and assert the count falls by one.